The parameter test for range text requires that a value without a tilde, such as "50", makes SetParameterRangeWithReport throw IndexOutOfRangeException. That crash is incidental, not a promised contract, so the test blocks any fix to single-value handling. The test should check only that the first two tilde-separated parts become the range bounds.

The test opens the params4 report and passes "20~80~500" with an exclusive start and an inclusive end. It checks that the range holds "20" and "80", and that the CSV rows are South 80 and East 50, since 20 itself is excluded. Those checks describe real behaviour. The last assertion is different: a bare "50" throws IndexOutOfRangeException. That is only what happens when the code indexes a second part that does not exist. Keeping it, and keeping "NeedsATilde" in the method name, treats an accident as a rule.

I'll drop that assertion and rename the method to RangeTextUsesTheFirstTwoParts. The remaining checks still show that only the first two parts are used and that the third, "500", is ignored. How a range without a tilde should behave still needs a look of its own, probably with its own test once it is decided. This one should stop pinning the exception type.